Something changes what `Circuit.ElectricalSystem_Elements` returns, and the checkout code in this file no longer builds against it. The loop that gathers each assigned electrical system and its circuit elements for checkout has to compile again, and those elements still have to end up in the checkout list.

For each electrical system assigned to the model, the code adds the system's Id to `checkoutList`. It then takes the circuit's elements from `Circuit.ElectricalSystem_Elements(es)` into a `List<Element>` and adds each element's Id. That helper now returns an `ElementSet`, so the local's declared type has to become `ElementSet`. I don't convert the result back into a list. The loop only enumerates it with `foreach (Element ce in circuits)`, which works the same over an `ElementSet`. I should check whether `circuits` is used later for `Count` or indexing, because `ElementSet` has `Size` and no indexer.

The using for `ZallaNix.Utilities.SelectNone` looks unused, so I'll drop it, and a build will confirm that. An empty set simply adds no element Ids. A test should check that the checkout list still holds the system's Id plus the Id of every element in its circuit.